The header field in this message class defaults to UGHeader.DrawBaseResponse, which is the wrong message type for it. Because the writer omits a header equal to its default and the reader restores that default, the message is identified wrongly on the wire. It should default to the draw-base header, DRAW_BASE.

Right now `_header` starts at UGHeader.DrawBaseResponse, and the DefaultValue attribute on ProtoMember 1 names the same member. The class comment says the two must match: the writer leaves the header off when it equals DefaultValue, and a reader that finds field 1 absent keeps the initial value. So a fresh message sends no header at all, and the receiver decides its type from DrawBaseResponse. If that member is not the right header for this message, probably because it is a response code or an outdated name, every default-constructed instance is misrouted. The fix is to move both the initializer and the attribute to UGHeader.DRAW_BASE together. Changing only one would break the match the comment requires and would make an absent field read back as a header other than the one that was meant.

Several other message classes in the same namespace get the same correction, each with its own header (HERO_CREATE, UNION_SHOP_UP, STC_PLAYER_GET_HERO and so on). So this is part of a broader realignment, and the other DrawBaseResponse references still need a look. A test should check that a new instance reports DRAW_BASE, and that serialising and deserialising it with field 1 absent still yields DRAW_BASE.